In endless mode, buying a shield from the pause panel does not carry the shield into the run's save point. The bomb count is overwritten with the shield count instead. When the run is resumed, the shield should still be there and the bomb count should be unchanged.

In PausegamePanel's shield purchase path for GameMode.Endless, the code stores the remaining buy limit with SetRemainingCanBuyShieldEndless. It then calls SetNumberBombIngameEndless with GameController's data.numShield. This is a wrong setter. The shield count lands in the bomb slot of the endless save point, and the shield slot never gets updated. A resumed run therefore loses the shield that was bought and gets a wrong bomb total. The fix is to call SetNumberShieldIngameEndless with the same value. It is the matching setter, and I am not moving the saving anywhere else. The pause panel is already where the endless save point is kept up to date.

The J23 endless test should check this directly. After pausing, it records Data.GetNumberBombIngameEndless(), then clicks btnBuyShield on pauseGamePanel. It then asserts that the endless shield count equals Game.data.numShield and that the bomb count is unchanged. Checking both values catches the swap in either direction. The scenario comment should also mention that a shield bought in the pause joins the save point.